Quantities are misread when the decimal separator doesn't match the expected culture. In the order-line prompt of the procurement wizard, a German user typing "1.5" gets a quantity of 15. When quantities are read back from stored text, "1,5" also comes out as 15. Either separator should give one and a half, and ambiguous input should never silently become a value ten times too large.

The quantity prompt parses with NumberStyles.Number under CultureInfo.CurrentCulture. That style allows thousands separators, so under German culture the dot is accepted as a group separator and "1.5" becomes 15. My fix is to drop AllowThousands from the quantity parse and try the current culture first, then the invariant culture. Under German, "1,5" still parses through the current culture. "1.5" now fails there and falls back to invariant, giving 1.5. Under an English culture, "1,5" fails both attempts and the wizard shows the "Ungültige Position" alert instead of accepting 15. One trade-off: a German "1.000" now reads as one rather than a thousand. For a quantity prompt that seems acceptable. The price parse I leave as it is.

The read-back helper tries the invariant culture first, but it also uses NumberStyles.Number. The comma counts as a thousands separator there, so "1,5" becomes 15 before the current-culture fallback is ever tried. Switching the invariant attempt to NumberStyles.Float rejects the group separator, so the fallback gets its chance. It also accepts exponent forms such as "1E-05" that stored text might contain. Tests should cover "1.5" and "1,5" under de-DE and en-US for both paths, plus an exponent string on read-back.